The relation properties of the Nha relation class, along with the matching ones for ChungCu, LienKetDiaChi, LienKetNhaThua and the other relation classes, force the field objects from EntityFieldFactory.Create into EntityField2 before pairing them. That forced type does not fit what the factory hands back in this DAL, so building these relations is fragile and can fail when a relation is first touched (for example, when a join or prefetch path is built). Relations such as Nha → DangKyNha, Nha → HangMucNha and ChungCu → Nha should build reliably. Their meaning must not change: same field pairs, same relation types, same inheritance info.

Each relation property in this class creates an EntityRelation with a RelationType and a mapped field name. It sets the inheritance info for the PK and FK sides and adds one field pair. That pair currently comes from two calls to EntityFieldFactory.Create, each with a field index such as NhaFieldIndex.NhaId or ChungCuFieldIndex.ChungCuId, and each result is explicitly cast to EntityField2. The property that yields the HangMucNha relation is already mixed: its PK side is cast, but its FK side passes HangMucNhaFields.NhaId directly. That compiles, so AddEntityFieldPair probably takes a field interface rather than the concrete EntityField2 class.

I think the problem is the cast itself. The object EntityFieldFactory.Create returns in this DAL is probably not an EntityField2. If so, the cast compiles but fails at runtime with an invalid cast as soon as the relation property is read. That would break any query, join or prefetch that walks from Nha to DangKyNha, GraphicConfig, HangMucNha, LienKetDiaChi, LienKetNhaThua, NhaPhapLy, NhaSauBienDong, NhaTruocBienDong or TrichLucBanDo, and the many-to-one relations to ChungCu and LoaiCongEldaviaNhaCongTrinh. I still want to check the return type of EntityFieldFactory.Create and the parameter type of AddEntityFieldPair to confirm this.

The fix is to drop the casts and pass the factory results as they are. AddEntityFieldPair then takes whatever interface it declares. The HangMucNha line already shows this works with an uncast argument. One alternative is to rewrite every pair to use the static field accessors, as HangMucNhaFields.NhaId does. That would mean confirming such accessors exist for every entity, and it changes more than needed. Another is to wrap or convert into EntityField2, but that keeps the type the mismatch comes from. Removing the cast keeps the field index, relation type, mapped name and inheritance lookups exactly as they are. For HangMucNha, only the PK-side cast goes and the HangMucNhaFields.NhaId argument stays.

The risk is low if AddEntityFieldPair has a single overload taking the interface. If there are overloads, one for EntityField2 and one for an interface, removing the cast could pick a different overload with different behavior. I need to check that before changing every file. The order of the pair matters too: the PK-side field stays first and the FK-side field second, as now. For the ManyToOne relations (ChungCu, LoaiCongEldaviaNhaCongTrinh), that means the referenced entity's key comes first and Nha's foreign key second.

The same cast pattern runs through the other relation classes. The ChungCu relations to LienKetDiaChi, LienKetNhaThua, Nguoi (via ChuDauTuId) and Nha need the same change. So do the LienKetNhaThua relations to ChungCu, Nha and ThuaDat, and the LienKetDiaChi relations to ChungCu, CongTrinhXayDung, DiaChi, Nha and Rung. I should grep for "(EntityField2)EntityFieldFactory.Create" across the relation classes so no property keeps the old form. A single leftover would still fail when used.

A test should read every relation property of every relation class without an exception. For a few representative ones, such as Nha to DangKyNha, Nha to HangMucNha and ChungCu to Nha, it should also assert the pair: PK-side and FK-side field names, the containing entity names, the RelationType, and the resolved inheritance info. A join query across Nha and ChungCu, run against a test database if one exists, would confirm that the relation produces the expected ON clause end to end.